When the sales form (Ventas) loads its default VAT, the rate and coefficient it reads for the preferred VAT code come from the wrong lookup. Invoices can then carry an incorrect IVA percentage. The form should read the VAT data meant for sales.

In the Ventas form, the default VAT code comes from sentFuncion.Predeterminado on the IVA table, ordered by PRIORIDAD, and is bound to TextBox12. Its value is passed to sentIva.DsRecorrerDescripcion to fill dsIva2. PORCENTAJEIVA and COHEFICIENTE from that dataset are then bound as tags on TxtMoneda22 and TxtMoneda23, and the bindings are cleared right after. The lookup for this path should be DsRecorrerDescripcion2 instead. It probably returns the same column names filtered or shaped for this use, so the bindings can stay as they are. I have to confirm it exists on sentIva with the same signature of a number plus EmpCodigo, and that it returns a table named Table.

Other parts of Ventas are being reworked in the same pass. Productos_Datos and Producto_Sucursal now go through sentVentas. Elsewhere the continuous invoice print goes back to impFacturaNuevoFormatoContinuo. I will leave those calls alone here. A test should load the form with a known default VAT code and check that TxtMoneda22 and TxtMoneda23 get that code's percentage and coefficient. It should also cover an empty TextBox12, where Val gives 0.